Several user-related interfaces and their implementations name an `IUserIdentity` parameter `userId`. That reads as if a numeric id were expected, and `GetPermissions` has an overload that really does take an `int userId`. The parameters should be named for what they hold, so callers and readers stop confusing identities with numeric ids.

The factory interface declares `GetPermissions(IUserIdentity userId)` right beside `GetPermissions(int userId)`, and `GetNavigationTree` also takes an identity called `userId`. Yet `GetSchedulePermissions` and `GetUserSettings` already use `userIdentity`. The same mismatch appears in `IUsersSecurityAccessor`, its data-layer implementation, the bootstrapper's factory methods and the `UsersNavigationTree` constructor. The constructor currently writes `userIdentity = userId;`, so renaming its parameter means assigning through `this.userIdentity`. While in the bootstrapper, I'll also rename the local `navigationTreesDBLinq` to `navigationTreesQueries` so it matches its type.

I'm renaming instead of adding wrappers or new overloads because behaviour must stay the same: this is a readability fix. The null checks in `GetPermissions` and `GetUserSettings` still return null. C# callers that pass the argument by name, as `userId:`, would break, so I need to search for named arguments, probably in tests. There is no new behaviour to test. The existing tests compiling and passing is the check.